When a colon call's receiver is typed only as a generic value when the code is compiled, the compiled program doesn't find the procedure the receiver's 種類 defines for the verb. An example is 「表(「a」)：…」, where 表 is a 辞書 whose elements are values. The interpreter binds these calls again when they run. Compiled code should dispatch them the same way so both give the same result.

Today the compiler collects candidate owner procedures only when GetEmitteringPType of the colon call's receiver is WKTypes.Object. In that case it takes colon.Overloads filtered to Procedure and emits a runtime test: if the value is of an owning 種類, call that procedure; otherwise fall back to the linked one. When the receiver is typed as WKTypes.ILanderoValue, as with an element read from a 辞書, owners is empty and only the linked call is emitted. For such a receiver, colon.Overloads holds only the value type's methods, so filtering it for Procedure gives nothing useful anyway.

My fix is to treat ILanderoValue like Object, but take the candidates from colon.PVerb.Overloads, the verb's own procedures, instead of the receiver-resolved list. I bind the receiver's type once with a pattern variable so it is computed a single time. The rest of the owner/linked/done dispatch stays the same. A test should compile a 辞書 holding a 計算機-like object, call a verb through 表(「a」)：, and check that the result matches the interpreter's. It should also check that a plain value without an owning 種類 still takes the linked path.